The phonics final-test recording service no longer builds against the letter-attachment type, whose constructor parameters now go by different names. Final-test speaking recordings still need to be attached with their student, course and question details, so the code must follow the current parameter names.

Right now the method walks the stored final-test recordings and skips any whose local file is gone, since the record may still carry its RecordFile name. For each file that exists it creates a LetterAttachment with named arguments LocalPath, Route, ReplyValues and DisplayName. The route is RecordingRoute. The values dictionary holds studentId, courseId and questionNo. The label reads "파이널 course={courseId} q{QuestionNo}". Those names probably no longer match LetterAttachment's parameters, which now seem to be Path, Route, Fields and What, so the call fails to compile.

I'll keep the named arguments and only rename them. Switching to positional arguments would also compile, but a wrong order could pass silently, and names make the intent clear. The values passed, the route and the file-exists check all stay the same. Any other callers that build LetterAttachment with the old names probably need the same fix, so I'll check for them. A test should confirm that each existing recording produces one attachment with the same route, the three field values and the same label, and that recordings with missing files are skipped.